Two places in this file rewind a MemoryStream with `ms.Seek(0, 0)`, where the second argument is a bare integer cast to the seek origin. Readers have to remember that 0 means "from the start". The rewind intent should read plainly in the code, with behaviour unchanged: the reader still gets the whole stream from its beginning.

In the transform path, the XSLT output is written into `ms`, flushed, and then rewound so the `StreamReader` reads it back. In the path that builds the XPath navigator, the resource XML is written through an `XmlTextWriter`, and the stream is rewound before `XPathDocument` loads it. Both rewinds pass a literal 0 as the origin. That works because `SeekOrigin.Begin` has the value 0, but the literal hides the meaning and depends on the enum's numbering.

I'll use the named `SeekOrigin.Begin` in both places, leaving the offset and the rest alone. The existing comment about rewinding already says what the call does, so the code should say the same thing. Setting `ms.Position = 0` would also work, but keeping `Seek` changes less. `SeekOrigin` sits in `System.IO`, which the file probably already imports for `StreamReader`. I'll confirm that. Since nothing behaves differently, the existing output checks are enough; a test only needs to confirm that both methods still return the full content from the start.